The locale enum is used inconsistently: the code refers to members like Cns, Chinese, CN, EN, ELocale_EN, ELocaleType_NA, THD, Sea and General for the same few languages. Locales should use one consistent set of standard language/region codes, so that comparisons, resource paths and the UI-effect prefab switching all agree.

In this tool, mCurLocalType records which locale the effect prefab was last switched for. It starts as ELocaleType.General, and SetDefaultLocal puts it back there. StartCheckEffect compares it with GameApp.Inst.LocaleType, provided effectSpawn and its game_Prefab are present. General works as a "nothing applied yet" marker, so the first check after a reset never matches a real locale. Now that the enum is being renamed to code-style members (zh_CN, en, th_TH, vi_VN), General probably no longer exists. The marker needs another value that is never a real game locale, and the enum's empty member fits.

I could make the field nullable instead. But PrefabSwitchUIAtlasTool uses the same pattern, and keeping both tools on the same sentinel is simpler. The catch is that if LocaleType were ever set to empty, the comparison would wrongly match, so I should check where LocaleType gets assigned.

The rename also touches other places:
- the defaults in GameApp and GameLocalSetting;
- the locale switch statements and i18nDataPath;
- the th_TH name-length limits;
- the casts between LanguageType and ELocaleType in GameSettingController. That casting probably relies on the two enums' numeric values matching, which I still need to confirm.

A test should pin down two things. After SetDefaultLocal, the next check applies the prefab for the current locale. A repeated check with an unchanged locale should probably not switch again, though I need to confirm what StartCheckEffect does when the locale matches.